The gameplay scripts are hard to read and maintain. They carry an unused Boo.Lang import, throwaway temporaries and redundant casts. Clean up the EnemyPlatfrom platform-rise logic and its sibling scripts into idiomatic C#, so they compile without Boo.Lang and behave exactly as before.

In EnemyPlatfrom's update, when the "PlatformNo" pref equals 2, the platform's y moves toward 537.5 at 25 units per second. The code does this through four temporaries (_v0 to _v3). It copies transform.position, casts the result of MoveTowards to float, chains the assignment to y and then chains the assignment back to the transform. Two of those temporaries are never read, and the cast does nothing because MoveTowards already returns a float. The using Boo.Lang line is unused here too.

I'll write it the usual Unity way: copy position, set its y, then assign the copy back. Setting transform.position.y directly won't compile, because position is a value-type property, so the copy has to stay. The target, rate and PlatformNo check stay the same. CameraScript, FireBall, GUIHuD and Fruitcollection have the same kind of noise and get the same cleanup. A test should confirm the platform still reaches exactly 537.5 and that its x and z never change.